Rewriting an MP3's tag corrupts the file. The audio gets copied from the wrong offset, so leftover bytes of the old tag end up after the new one. A file that had no tag loses audio from its start. Separately, checking a one-byte picture crashes instead of reporting that it is not a JPEG. Writing a tag should keep the audio intact, and a too-short picture should be rejected cleanly.

When writing, the code seeks to OrgTagSize and copies everything from there to the temp file after the new tag. OrgTagSize is probably the size field from the ID3v2 header, which does not count the 10-byte header itself. So the seek lands 10 bytes short of the audio, and the last 10 bytes of the old tag body get copied too. When TagVer is nothing there is no tag to skip, so the seek has to be 0. I keep using the stored original size, not the size of the rewritten tag, and pick the offset from TagVer: 0 with no tag, otherwise OrgTagSize plus 10. Whether OrgTagSize is reliably 0 or stale after a tagless read still needs a look. Branching on TagVer avoids depending on that.

IsJpeg guards with Length < 0, which can never be true. An array shorter than two bytes then indexes past its end. The guard should be Length < 2 and throw NotJPEG. Tests should round-trip a tagged file and a tagless file and check that the bytes after the new tag equal exactly the original audio. Another test should pass a one-byte APIC and expect NotJPEG.